This guest-merge form still calls the message helper and the environment class under their old names: TalvozoMessage, and TalvoZoEnvironment for the current operator, the colour plan and Color1. The rest of the hotel client is moving to the HsHotel naming: HshotelMessage, HsHotelEnvironment, and the HsHotelDAL namespace for data sets. This form needs to follow that move so the project builds and uses one naming scheme throughout. The merge behaviour itself must stay exactly as it is. That covers the single-row and multi-selection prompts, the merge confirmation, the printed report and the highlighting of ticked rows.

Today the merge form uses TalvozoMessage.CheckInformationMessage to refuse a merge on a single row or a single selection. It uses TalvozoMessage.DeleteQueryMessage to confirm merging several customer-relation contacts. When it prints it passes TalvoZoEnvironment.CurrentOperator.EmployeeName as the "operator" report parameter. It also reads TalvoZoEnvironment.ColorPlan and Color1 to colour ticked rows whenever the plan is not "默认". Elsewhere in the project the same helpers are now referenced as HshotelMessage and HsHotelEnvironment, and the DAL namespace as Obneza.HsHotelDAL. This file has to use the new identifiers too, or it will probably stop compiling once the old ones are gone.

I am renaming the references one by one instead of adding a using alias or a thin wrapper class that keeps the old names alive. An alias would hide the rename and leave two vocabularies in the codebase, and the other forms are being edited directly in the same way. The casing must match exactly. The message class is HshotelMessage with a lowercase "h" in "hotel", while the environment class is HsHotelEnvironment with a capital "H". The other forms use precisely these spellings. Message texts, the return points and the early exit when the user answers no to DeleteQueryMessage all stay as they are.

There is no logic to test beyond a clean build. A quick manual check should confirm a few things. A grid with only one row still shows the single-record warning. The multi-contact prompt still aborts on "no". The printed report still shows the operator's name. A non-default colour plan still paints ticked rows with Color1. I also need to look over the rest of this file, and the project generally, for any remaining Talvo-style references.